The request timestamp is the local wall-clock time counted as seconds since 1970, not true Unix time, so it is hours off outside UTC (eight hours in Shanghai) and signed requests can be rejected. Separately, a WeChat openid from an earlier session can survive a username/password login.

GetTimeStamp subtracts a 1970 epoch from DateTime.Now. The epoch is built with Unspecified kind, run through TimeZoneInfo.ConvertTimeToUtc, which treats it as local, and then back through ToLocalTime. That brings it back to local 1970. DateTime subtraction ignores kind, so the result is local wall-clock seconds since 1970. It is shifted by the zone's UTC offset, and DST makes it worse. That value probably feeds the Time header and the Sig built from it, so the signature would not match on a server that expects Unix time. Adjusting by the offset is fragile. Instead I take DateTime.UtcNow minus a 1970 epoch of kind Utc, which does not depend on the zone.

In the branch that reads UserName and UserPwd from the ini file, I also reset wxopenid to an empty string, so a stale openid does not carry over. The logged-out test can then drop its manual reset of BaseClass.wxopenid, though that test should still get a look. A new test sets TZ to Asia/Shanghai, clears TimeZoneInfo's cache, and checks that GetTimeStamp falls within a few seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). It restores TZ afterwards.